In scenes built from code, picking up a shield does not show its decal on the player, and the worm's warning arrow is not visible. Both should look the way they do in the authored scenes, so players can see that the shield is active and which side the worm is coming from.

The Scenes builder creates the ShieldManager and attaches its shields, but it never assigns projectileDecal, collisionDecal or bothDecal. When a shield activates, it probably reads one of these fields to set the player material's "_Decal" texture, so today there is nothing to show. The SMDWController is also given its player and its SMDW prefab, but not LeftSide or RightSide. The pop-up arrow that warns of the worm's charge probably needs those materials in order to render.

I will load the assets through Resources, as the prefabs are already loaded: Textures/DecalProjectile, DecalCollision and DecalBoth. I will use a single Materials/Arrow material for both sides, since one arrow asset is enough for now. Tests should check three things. After a shield pickup, the renderer's _Decal should be projectileDecal, and it should go back to null once three hits have been halved. The PopUpItem should be visible during the worm warning. No engine errors should occur.